When the scan wizard is reloaded with no profile list, as happens when stored profiles cannot be read, it fails. It should instead show an empty wizard with no profiles offered, and a one-click profile saved afterwards should still get its toolbar button.

Today ReloadScanScanWizard stores whatever it is given in m_ProfileList. The null-or-empty check that follows covers a null list, but further down PopulateScanSource1ComboBoxTool and PopulateScanSource2ComboBoxTool are handed the raw profiles argument, so null reaches them. They probably fail on it, breaking the reload partway. Any later code that reads m_ProfileList, such as when a new profile is saved, would probably also run into a null.

I'll turn null into an empty ScanProfiles at the one point of assignment, and pass m_ProfileList to both populate calls. That keeps the field non-null for the rest of the form, with no null guards spread across each helper. The existing empty-list branch then handles this case as it does an empty load.

A test should reload the wizard with null and expect no error. The first scan-source combo should hold a single entry, probably a placeholder. After saving a one-click profile and reloading from the loaded profiles, the one-click toolbar should carry exactly one tool.